Converting a file through LibreOffice sometimes fails with no clear reason. It happens when soffice runs for the first time with a fresh user profile. That first headless run can exit without writing any output, so the conversion reports failure even though soffice itself works. The conversion should succeed on a fresh profile as well, without the caller having to retry.

Right now the code starts soffice one time with a per-call UserInstallation profile under `map`. It drains stdout and stderr, then waits up to 300000 ms and kills the process on timeout. After that it takes the first file in `map` as the result. When soffice starts against a new profile, it can set the profile up and ask for a restart, then exit without converting anything. `Directory.GetFiles(map)` comes back empty, and the method returns false.

The fix is to run the same `startInfo` up to two times. A second run only happens when the first run leaves no file in `map`. A timeout still returns false at once, because retrying a hung process makes no sense. I don't want to add a separate warm-up launch, since the second run only matters when the first one produced nothing. I also need to confirm that the profile folder under `map` doesn't count as a result. `GetFiles` lists files only, not directories, so a `profiel` subfolder is ignored. A test should pin down two cases: conversion on a clean `map` yields the target file at `doelPad`, and a source that can never convert still returns false after both tries.